The Activity Log reads an order line's market from the wrong field of the server's record. Order lines therefore show the wrong market, or one that is blank or unrecognised. A currency future's resting buy can also get the wrong price formatting, because the currency-market exception never fires for it. Order lines should show their market by name, as the order book does, and be priced the way the server lists them after a Refresh.

Today PopulateOrderNameLocationMapColl maps the "MARKET" column for order lines to field 4. ListedValue also always reads the market id from field 4 of the record, whether the line is a trade or an order. Field 4 holds the market's id on a trade line, the same field Segment reads as its own. On an order line, though, the market sits in field 71, as the order book reads it. So an order line's Market column is filled from the wrong field. The currency-market check in ListedValue looks at the wrong value too, which means a currency order's price probably gets AdjustAvgPrcDecimal's two decimals when it should be left as the server gives it.

The fix is to point the order map's "MARKET" entry at 71. In ListedValue I will pick field 4 or 71 depending on pblnTrade. That keeps the trade path exactly as it is. I could have added a separate order-only lookup, but one conditional keeps a single market variable feeding both the column formatting and the decimal rule. The doc comment needs to say where the order line's market comes from. Other screens that read field 4 for orders still need a look. The test should place a currency future's resting buy next to the equity market buy. It should then check that its order row shows the market by name and its price without the rupee decimal adjustment, while the equity order and trade rows stay unchanged.